The generic business controller no longer lines up with the business application services it calls. Several service methods are meant to return their results through parameters that the callee alone fills: the single matched item or detail, the total row count for paging, and the failed item list, extra message and error item number from a spreadsheet import. Yet the controller still passes these the way one passes a value the callee both reads and writes. The call sites must use the matching parameter mode so the project builds, and so it is clear which values are pure results.

Right now the controller passes every extra result to BusAS as ref. That covers the item in GetItems, totalCount in LoadSelectItems and LoadBarcodeStock, the detail in the two GetScanDetail calls, and failItemNos, additionalMessage and errItemNo in GetImportData. Each of these is a value the service produces, not one it reads. The local initialisations before each call bear this out: totalCount starts at 0, failItemNos at null, and the strings at string.Empty. These only exist to satisfy ref's rule that a variable be definitely assigned. The same work is going on in the sibling controllers, where CSAS.GetItems, LoadBarcodeStock, QueryBranchAreas, ImportFromDY, QueryCardTypes and RPAS.GetOrders have their result parameters passed as out. Those are in the Stm, DCM, Vip and Fim controllers and in the Pur import path. So I am aligning this controller with the same service signatures.

The rule I follow is the one the service contracts draw. A pure result becomes out. The message argument to GetItems and GetScanDetail stays ref, because that is the mode those signatures keep for it. The YPAS calls in another controller move the other way, from out to ref, for the message and msg strings. That tells me the split is deliberate. The service may read or build on the incoming message, so I must not turn every string into out by reflex. Where this controller already initialises message to "" before GetScanDetail, that value still matters and stays.

The calling logic does not change with this switch. When loadAll is set, the controller still overwrites the count after LoadSelectItems and LoadBarcodeStock. The itemCount == 1 checks still decide whether retDTO.item, retDTO.details or retDTO.data gets the result. The GetImportData null-or-empty check on details still produces the same message. One subtle point: with out, whatever the controller puts in totalCount, failItemNos or errItemNo before the call is discarded. So any code that depended on those starting values surviving a service path that never assigned them would now see the service's value instead. Out forces the callee to assign on every path, so this should be harmless. Still, I want to check that the GetImportData implementation really sets failItemNos on its early-return paths, because later code may probably test it for null.

Beyond this file, every other caller of these BusAS methods, and any subclass that overrides them, has to match the new modes, or the build breaks. The interface or base declarations probably need a look too, to confirm they agree. The now-pointless initialisers could be trimmed. I am leaving them in, so the edit stays focused on parameter modes.

For testing, the most important thing is that the solution compiles against the updated services. Beyond that, a test should pin down a few behaviours. First, a single-match GetItems or GetScanDetail still returns the item or detail. Second, paged LoadSelectItems and LoadBarcodeStock report the service's total, unless loadAll is set, in which case they report the list size. Third, an import with invalid rows still surfaces the failed item numbers and error item number.